Creating tower upgrade entries in the profile controller goes through a private static helper that only builds an empty object and then sets its id and level. This builder duplicates what the tower upgrade type should do itself, and it scatters construction logic across the controller. Please simplify how these entries are created while keeping the stored ids and levels exactly as they are now.

Today `NewTower(id, level)` news up an empty `TowerUpgradeInventory` and assigns `id` and `level` by hand. It has three call sites: the lazy lookup that adds a level-1 tower when none matches, the default setup that adds every entry of `shopData.listTowerUpgrade` at level 1, and the load path that rebuilds `listTowerUpgrader` from `saved.towers` with their saved levels. Construction belongs to the type, so I want `TowerUpgradeInventory` to take `id` and `level` directly, and then I can drop the helper.

I'm replacing each call with `new TowerUpgradeInventory(id, level)` and keeping the same arguments, so the level-1 defaults and the saved levels don't change. I still need to confirm that the two-argument constructor exists and assigns both fields the same way the helper did. If the type is serialized, I also need to check that a parameterless constructor remains for deserialization. A test should cover loading saved towers with levels other than 1, checking that ids and levels survive. It should also check that the lookup for an unknown id adds one level-1 entry and saves.